When a KT's IK is not found in the chosen Stammdatei, validation marks its validity period as Unknown. The client cannot tell this case apart from a plain undetermined date check. It should instead see that the KT is unknown, so it can offer a temporary KT for that IK.

In the validation path, `KTGetIk(stammdateiId, ik_Fk2003)` looks up the IK. When it returns null, the code builds a fresh `KTValidationResult`, keeps the passed-in IK as `AbrechnungsIk`, stamps the validated date, and sets `GueltigkeitszeitraumValidationResult` to `DateRangeValidationResult.Unknown`. The KV-Geltungsbereich result is left unset. The surrounding comment even calls this status "Undefined", which matches neither the code nor the intent. The outcome is that "IK missing" collapses into the same value the client probably uses for an indeterminate date range, so it has no clear trigger for the temporary-KT offer. I'll set `NoTransfer` here and rewrite the comment to say why. The other fields stay as they are.

I'm assuming `NoTransfer` exists on `DateRangeValidationResult`; if not, the enum needs it. Client code that branches on this result still needs a look so it shows the temporary-KT offer. A test should pin down that an IK absent from the Stammdatei yields `NoTransfer` with the original IK kept and the KV-Geltungsbereich result left empty, while a found IK keeps its existing behaviour.